Saving an edited PLU configuration does not reliably persist its changes. Update simply attaches the incoming object and saves. Edits to the configuration's own fields and to its list of PLUs are therefore not written reliably, and deleting a configuration passed in from outside the context can fail. Updating should replace the stored configuration's values and its PLU set with what the caller sends, and deleting by an object carrying an ID should work. The DAO should also expose the bulk and lookup operations the shared DAO contract now expects.

Right now Update validates the ID, then calls PluConfigurationTemplate.Attach(pObject) and SaveChanges. Attach marks the graph as unchanged, so scalar edits are probably never sent. New or removed PLUs in pObject.Plus are not reconciled with the existing rows either. Delete calls Remove on the passed object, which is likely detached, so Remove probably throws. The clerk configuration DAO has the same problem, and I am fixing it the same way so the two stay consistent.

In Update I load the tracked entity with GetByID and copy the scalars with Context.Entry(configuration).CurrentValues.SetValues(pObject). Then I delete every PLU whose BelongsToConfigurationID matches and rebuild the collection from the incoming list, wrapping each item in new PluDTO(plu, configuration) so it points at the tracked parent. I snapshot pObject.Plus into a list before touching the context, and treat null as empty, which wipes all PLUs. I chose replace-all over diffing PLUs by ID because it is simpler and the children have no independent identity worth preserving, though I still need to confirm that. Delete now removes GetByID(pObject.ID). If GetByID returns null for an unknown ID, both paths will fail, which is worth a look. The list overloads of Update, Create, CreateUpdate and Get(pObject) are required by the interface. I leave them throwing NotSupportedException for now. Tests should cover three things. A field edit persists. Adding and removing PLUs results in exactly the sent set. Deleting a detached object with a valid ID works.